The `TransformAsyncInt` and `SetupAsyncInt` overrides across the data processing stages each name their returned tuple elements differently, or not at all. Some use Issues, Messages, Errors, DataArray or Part. Callers and readers can't rely on one vocabulary. Every stage should use the same tuple element names so the contract reads the same everywhere.

`VersionIndexRelativePathDataProcessingStage.TransformAsyncInt` returns a tuple whose elements are named Settings, Parts and Issues. Its sibling stages name the same three slots in other ways. Some use Messages, Errors or DataArray for the third slot, some use Part for the second, and the relative-path base class leaves them unnamed. The element types are identical in every case, so it is only the names that drift, but that drift hides the fact that the third element carries error localization data. I'll rename the elements here to settings, parts and errors. That matches the parameter names and the choice in the other stages. Renaming only the element names of an override's return tuple does not change its signature.

The names carry no runtime meaning. A caller that reads `.Issues` or `.Messages` by name would stop compiling, though. I probably need to check for such usages, and also the base declaration in `DataProcessingStage`. The compiler rejects an override whose tuple names differ from the base's, so the base probably needs the same names. No behavior changes, so a build with no tuple-name mismatch errors is the real check. Existing tests should pass unchanged.